When the subsidy viewer is activated, it does not show the ecological insulation subsidy amount or the number of children after the assurance, even though both are stored in the template. A loan amount the user already saved can also be lost while the form loads, so the full proposed amount appears instead. Activation should show every stored value and keep the saved loan amount exactly as it was.

Right now OnViewerActivate fills the energy type combo, the checkboxes, and the derived sums, and then sets tbDarlehen. It uses the full GetFoerderhoehe when Vorlage.Darlehensbetrag is 0 and otherwise shows the stored amount. It never fills tbOekologischeDaemmstoffe or tbKindNachZusicherung, so those fields stay stale or empty. I want to set them from Vorlage.GetFoerderungOekologischeDaemmstoffe() and Vorlage.KinderNachZusicherung next to the checkbox they belong to. The loan problem is probably caused by change handlers on these controls. Assigning Checked or Value likely fires events that recalculate and write back into Vorlage, and that can overwrite Darlehensbetrag before tbDarlehen reads it.

I could add a loading flag and guard every handler, but that touches many places, and I'd have to confirm each handler checks it. A smaller fix is to read Darlehensbetrag at the start of the method and write it back just before tbDarlehen is set. The existing rule then still works as before: a stored 0 still proposes GetFoerderhoehe, and a stored 50000 shows unchanged. The final calculation step still runs last, after the restore, so it sees the original amount. A test should activate the viewer with a stored non-zero loan and check that it survives. It should also check that 0 still yields GetFoerderhoehe and that both new fields show the template's values.